Several OrderCreation source files carry using directives that nothing in them references. Examples are Campaigns, LoyaltyPrograms, HistoricalOrders and PhotoEditing in a navigation view task. This clutter hides each file's real dependencies. It also makes the ongoing namespace cleanup harder to review. The files should import only what they use and should still build.

This view task file in ValnoRa.DiLand.OrderCreation.Navigation.ViewTasks imports several namespaces. The code that stays appears to need only ValnoRa.Base, navigation, ValnoRa.DiLand.Library and Library.Domain, Domain.Products, the ViewSteps namespace and WindowsApp. The imports for Domain.Campaigns, Domain.LoyaltyPrograms, OrderCreation.HistoricalOrders and OrderCreation.PhotoEditing are probably leftovers from earlier code that moved elsewhere. I am dropping just those four directives and leaving the body alone. The same pass trims a much longer list in the Navigation helper class, where ChangeTabTitle and CheckForBramerenLabDemo also become extension methods on DependencyObject. Other files in this batch get ValnoRa.ZenmeNix namespaces renamed to ValnoRa.DiLand.

The main risk is an extension method or type whose only source is one of the removed namespaces. Such a use would not show in a quick scan, so I need a full build rather than a visual check. XAML and reflection do not look at C# using directives, so they are not a concern here. There is no new behaviour to test. The check is that the solution compiles cleanly and that the existing navigation flows still run as before.